The asset bundle download callback never releases the HTTP response or its stream, so connections and handles can pile up over repeated loads. Also, bundles created from cached files are unloaded right after creation even though they are cached for reuse, leaving the cache holding unusable bundles.

In the async response callback, I get the HttpWebResponse from EndGetResponse, pull its response stream, and copy it into a MemoryStream in 1024-byte chunks. Neither the response nor the stream is ever closed. With HttpWebRequest that probably keeps the connection held until finalization, and since the connection pool per host is limited, later downloads could stall. Wrapping both the response and its stream in using blocks releases them even if Read throws. The MemoryStream can stay outside, because data is read from it with ToArray after the loop.

Second, on a successful create-from-file, the code calls bundle.Unload(false) and then stores a WeakReference to that bundle in mCache under the url. Caching a bundle I have just unloaded makes no sense, since any later lookup gets a dead bundle. Dropping the Unload call keeps the cached bundle usable. A test should check that a cached bundle can still load assets, and that many downloads in a row finish without stalling on connections.